The ledger printing form still asks for its data through the old connection choice (strConnection) and opens the period picker with the old span and restriction values. The other forms are moving to the single business/data connection, eConnString.BussinessOrData. This form needs to do the same, so that the ledger list, its search, and the bill-due status rebuild all read and write the company's business data. The period picker should still open on the saved from/to dates with no restriction on the span. If this form is left behind, it drifts away from the rest of the application, and it may not build once the old values are gone.

Today the form loads AccLedgerList into obs with eConnString.strConnection. It uses that same connection in three other places: the search routine, both when there is search text and when there is none; the no-match fallback; and the bill-due rebuild. The rebuild first deletes every BillDueStatus row with the condition "1=1". It then reads accID from AccBal where PrimaryLavelID is 35 or 36 and rebuilds rows from those accounts. Before any balance query, the print path calls DialogTo.Periodx with the dates from oOPTION1.MyFromDt and MyToDt, passing ePeriodSpan.iCustomPeriod and eSpanRestrict.None, and then saves the chosen period back with SetMyPeriod.

The forms that change alongside this one all replace their connection choice with eConnString.BussinessOrData. Those choices are AccConnString in the combined ledger print, eCompanyConnectionString in service receive, and Master in the sales GST print. The combined ledger print also moves its period call to the new span and restriction names. So the shared connection and period choices are probably being consolidated, and this form still points at the old names. For every call here, I want the same single value the other forms now use.

I could keep the old member names working as aliases so this form stays untouched. I'd rather not. The other forms are being changed by name, and leaving one on a retired name keeps two routes to the same database alive. That invites the kind of split where the delete runs on one database and the select on another.

The rebuild is the part where the connection matters most. The delete clears the whole BillDueStatus table before anything is rebuilt, so the delete and the AccBal query must hit the same database as the ledger list. I'll change all three together and not just the list queries. The rest of the loop body, and whatever it calls for each AccIDBD, still needs a look for any connection argument of its own.

For the period picker, the form passes in the saved option dates and expects the user to confirm or adjust them. ePeriodSpan.Dt1ToDt2 reads as "start from the two dates given", which matches what iCustomPeriod did here. The combined ledger form uses DefaultToDefault in its own call, but I won't copy it. This form hands in real dates and should keep showing them. eSpanRestrict.NoRestrict keeps the span open, as None did. The comment that the picked period is saved before any balance query still holds.

A test should check several things. The form loads the full list ordered by nm. A search with text narrows it. Empty search boxes bring the full list back. A search with no match shows "No such accounts available" and restores the full list. The period dialog should open on the saved from/to dates and write the picked dates back through SetMyPeriod. After the rebuild, BillDueStatus should hold rows only for accounts whose AccBal PrimaryLavelID is 35 or 36, in the same database the list came from.